The form has no single, dependable way to work out where each screen should keep its own information file. A screen that wants to save or restore its settings has to build the path itself and may fail because the folder does not exist yet. Each screen should get a predictable XML file name, built from the screen's name plus an optional suffix. The file should sit under either the all-users or the current user's application data folder, and that folder should be created when missing. If any of this fails, the caller should get a clear "no file name" result instead of an exception.

Right now the form reads layout data through `Read_DataLayoutFile` after cloning the selected entry from `ClsPub_DenpyouSettingFileList`. Nothing in the form produces a storage location for screen-specific information. I want one private function that takes a class name, an extra name part and a flag choosing common or per-user application data. It asks `NSDClass.NSD_DataFolderInfo.GetDataFolder` for the base folder, adds a "MyClassInfo" subfolder, makes sure that subfolder exists, and returns the full path ending in the class name, the suffix and ".xml".

`Mdl_FileFolder` already offers `CreateFolder` and `CheckAndSetLastMark`, and I could compose the path from those. But `CreateFolder` swallows its own errors and returns a Boolean. I would rather call `Directory.CreateDirectory` directly: it does nothing when the folder already exists, and any failure lands in my own Catch, which sets the result to Nothing. Callers therefore need only one check. I join the parts with `Path.DirectorySeparatorChar` rather than a hard-coded backslash. `NSD_DataFolderInfo` goes inside a Using block, which the Using statement requires to be disposable. I'm not sure what the second `True` argument to `GetDataFolder` means. I also still need to check whether it returns a trailing separator, because that would give a doubled one.

While I'm in this file, I'll change the clone of the selected settings entry to use the list's default indexer in place of an explicit `.Item`. The index stays `.SelectedIndex - 1` inside `Case Is > 0`.

A test should check several things. The common and per-user flags give different base folders. The "MyClassInfo" folder exists after the call. The file name is exactly class name plus suffix plus ".xml". A failure inside folder lookup or creation returns Nothing rather than throwing.